Code across the converter calls ToString() on values that are already strings, such as DestinationTextBox.Text when working out the relative image path for saved attachments. This adds noise and hides intent. The string handling should read cleanly and behave exactly as it does today.

In this file, both places that build the img tag for a saved attachment compute imgPath by removing the destination folder prefix from SavingAttachmentPath. The prefix length is DestinationTextBox.Text.ToString().Length + 1. Text is already a string, so the extra ToString() only returns the same value. I drop it and keep the + 1, which skips the separator after the destination folder. The backslash-to-slash replacement and the HtmlEncode call stay unchanged.

The same cleanup applies to the related files: Subject, strSourceDirectory, sourMBOXFileName, strPstFileNamex and DestinationTextBox.Text. I leave srcMboxFiles[i].ToString() alone, since that element may not be typed as string. Calling Length directly on a null string still throws, just as the old ToString() call did, so null behaviour does not change. That matters for the Subject check, where an empty catch relies on that throw. A test should confirm that imgPath, error-report paths and folder names come out identical before and after the cleanup.